The loop that copies the sequence template's header uses a variable named like a clock-frequency value, though it holds each line read from the template. That misleads anyone reading or editing the code. Give it a name that says what it holds, with no change in behaviour.

The code opens the file at SequenceTemplatePath with a StreamReader. It reads one line at a time, adds each line to lines, and stops after adding the line that contains the "LOCATEVARSPS tAPPCSPS stAppCSPS;" marker. It then adds two empty lines. The loop variable is called clkfrq, which suggests a clock frequency. Nothing in this block deals with a frequency; the variable is only the current template line. That name probably came from code copied from elsewhere, and it makes the loop harder to follow.

I am renaming it to templateLine in its declaration, the loop condition, the assignment from ReadLine, and the call to lines.Add. The rename has to be applied consistently across all four uses so that nothing else is touched. The marker string, the order in which lines are collected, and the two blank lines that follow all stay exactly as they are. The name is local to the using block, so no other code depends on it. How the loop handles reaching the end of the file is a separate question and still needs a look on its own. A test that generates output from a template should give the same result before and after the rename.